The test that simulates a program restart currently lives as a private helper inside one settings test class. New screen tests for the tester's forms also need to reload a settings class from its file, the way a fresh program start does. So the restart simulation should be shared across the test project, and the existing settings tests should keep behaving exactly as they do now.

Right now the settings test class has a private static Restart(Type) helper. It calls settings.TypeInitializer.Invoke(null, null), which re-runs the static constructor so the class reloads its values from the .settings file. SettingsKeepTheirValuesAcrossARestart uses it on DealerSettings and SystemSettings. The test that corrupts TemperatureUnit to Kelvin uses it on SystemSettings and expects the value to fall back to Celsius. Other test classes, such as the new tester screen tests, will probably want the same thing. Copying a reflection trick into each class invites the copies to drift apart.

The test project already has a shared TestHelpers class with Find, WaitUntil and NewTempFolder. I'll move Restart there as a public static method with the same body and update both call sites to TestHelpers.Restart. I'm not changing the production settings classes to expose a reload method, because that would alter production code just for tests. The behaviour has to stay identical, so the existing assertions still pin it down: values survive a reload, and an unreadable enum value falls back to Celsius. No new test is needed. I should still check that no other caller uses the old private name.